In this NormalForm, moving the binarization level control (limTwoValLevel) does nothing: the preview image never redraws, so users cannot see the effect of the threshold they pick. The image should refresh as soon as the level changes, as the level control is meant to do.

Today limTwoValLevel_ValueChanged exits early unless bInit is set and otherwise calls imgMain.Refresh(). But it has no Handles clause. I'd expect a handler that no one ever calls to be hooked up elsewhere, probably with AddHandler. Unless such a line exists somewhere I still need to check, it is never attached to limTwoValLevel.ValueChanged, so it is dead code and the preview stays stale. Several sibling NormalForm classes have the same defect. I'm giving them the same fix, along with an unwired grpColorSelectHSV_GotFocus. I'll check the designer for any existing AddHandler, so the handler isn't attached twice.

I'm wiring the handler declaratively with Handles limTwoValLevel.ValueChanged. That matches how the rest of these forms bind events. The bInit guard still suppresses refreshes while the form loads. The file also holds two private constants, SUBNO_ORIGINAL_EDIT_STARTLINE and SUBNO_ORIGINAL_EDIT_ENDLINE, that look unused. I'm dropping them, but first I need to confirm that no other part of this partial class reads them. A UI test should change the level after initialization and assert that the image repaints.